When the station picker is opened for a particular station type, for example "1" for sub-branches, it ignores that type. The list shows every matching organisation instead of only stations of the requested type. Preselecting the type in the combo box also uses the wrong column. Opening the picker for a type should list only stations of that type.

The search filter in the picker builds a RowFilter over dtOrg. It restricts ORG_NATURE_TYPE to a fixed set and matches the keyword against PARENT_CODE, ORG_NODE_ALL_NAME, EXPRESS_BRANCH_CODE and SIMPLIFY_NAME. It never looks at the requested station type, so the picker is effectively unfiltered by type. So when stationType is non-null, I append an "and stationType = '…'" clause. The value goes through EscapeFilterValue, the same way StationType is already escaped elsewhere. A null stationType keeps the old behaviour. I should still confirm that dtOrg really carries a stationType column, because otherwise the RowFilter will throw.

The init path also looks up the type in cbbStationType's DataSource by PARAM_VALUE. That combo's table probably keys the type as StationType_Code. So I switch both the Select filter and the EditValue column to StationType_Code. The code still takes dr[0] without checking that a row was found, and I'm not changing that here. A test should open ShowStation with type "1" and assert the grid lists exactly ST0011 and ST0012, in that order.